The Excel Scrollbar collection interface describes its type-library flags with bare numbers: 4112 on the interface, 1089 on the placeholder slots, 64 on the OnAction accessors, and 1024 or 0x0400 on the default member and the enumerator. The same flags are written in decimal in some places and hex in others, and a reader has to decode each value by hand to tell which flags are set. The attributes should read as named flags that say what they mean. The values the runtime sees must stay exactly the same, so that COM layout and visibility do not change.

Each TypeLibType and TypeLibFunc attribute in this interface gets an integer. The interface carries a cast Int16 of 4112. The slot placeholders _Dummy3, _Dummy12, _Dummy15 and _Dummy22 carry 1089. The OnAction getter and setter carry 64. The _Default getter and setter carry 1024, and the enumerator with DispId -4 carries 0x0400. The numbers are correct, but they are opaque, and the last one is written in hex while its twin uses decimal. A nearby comment has to explain that 1089 means restricted, hidden and non-browsable, which shows the numbers alone do not carry that meaning.

The fix is to write each value as an OR of the framework's TypeLibTypeFlags or TypeLibFuncFlags members, so the flags can be read straight off the attribute. Before I do, I need to confirm that each combination adds up to the old number. FHidden is 16 and FDispatchable is 4096, which gives 4112. FRestricted is 1, FHidden is 64 and FNonBrowsable is 1024, which gives 1089. FHidden alone is 64. FNonBrowsable alone is 1024, the same as 0x0400. So every site maps exactly, and the metadata the runtime reads and the type-library exporter sees stays the same. That matters most for the dummy slots, whose only job is to hold vtable positions. The comments say that later members such as Visible and Width rely on those positions.

I could instead add local named constants, or just rewrite the hex value as decimal so the file is at least consistent. Local constants would duplicate what the framework already names, and a reader would still have to look them up. Making the numbers consistent would not explain them. The attribute constructors accept the enum types directly, so using the flags is both the clearest option and the one with the least code.

There are two edge cases. On the interface, the old Int16 cast chose the short overload of the TypeLibType constructor. Passing the flags enum chooses the enum overload, but the stored value is the same. On the OnAction and _Default accessors, the attributes sit on individual get and set accessors, so both accessors of each pair need the same flag to keep them symmetric. This matters especially for _Default, where the comment says both accessors must share DispId 0. I leave DispIds, MethodImpl options, marshaling and member order alone.

Nothing else has to change for this to compile, as long as the file already imports System.Runtime.InteropServices, which it must for Guid and DispId. The existing comments that mention 1089 and 1024 stay accurate because the values do not change. They might read more naturally if they named the flags, but that is optional. Other interfaces in the project probably use the same numeric style, and they might deserve the same treatment later, but this change is limited to this file.

A test should use reflection on the interface. It should check that the TypeLibTypeAttribute value is 4112. It should check that each _DummyN method has a TypeLibFuncAttribute value of 1089. It should check that the OnAction accessors report 64, and that the _Default accessors and the DispId -4 enumerator report 1024. That locks in the fact that this is a readability change with no behaviour change. A check that the interface's method order is unchanged would also guard the slot layout.